The search page can only view, modify, delete or export records. Users cannot clone a record, record a movement or request for selected records, write the same field values into many records at once, search by ranges, or save a search and run it again later. Also, when a mask opens the search to pick a linked record, a set of links or a document, the user has no way to send the chosen records back to that mask.

The search page should offer all of these, so that this work can be done without leaving the search.

Right now frmSearch's method list registers btnModify, btnDelete and btnExport alongside whatever comes before them. OpenSelection always opens the mask over PageTable with a copy of SearchPageInfo.SelectedIDs. If nothing is selected, it sets a message and rebinds the grid. The page has no controls for confirming a pick or for choosing a saved search. Page load only sets up the paging and back buttons and binds the grid.

Clone and Metadata work on the selected records of this table, just as Modify and Delete do, so they can call OpenSelection unchanged. Move and Request are different. The mask they need belongs to the movement or request system table, while the IDs still come from this search. So I give OpenSelection an optional table name. When it is set, I resolve it through Application("Tables") as a clsTableDictionary, and an empty name still means PageTable. That keeps a single "select first" check. Writing separate navigation code in each handler would repeat that check. Range and SaveSearch treat the mask as a search form rather than as records, so they navigate with an empty Hashtable and need no selection.

For picking records, IsSelection is true when SearchPageInfo has a LinkedObj, has a TableLinkInfo, or has SearchType SelectEDOC. btnSelect loads with the OK button image and is visible only in that case. With TableLinkInfo, every selected ID goes into TempInsertedLinkIDs, keyed and valued by its string form, and I create the table first if it is missing. With no rows ticked this simply goes back. The other two cases need exactly one record, otherwise the page shows "Select one record." and rebinds. For a document, I write SelectedEDOCID on PageInfos(PageInfos.Count - 2) cast to clsMaskPageInfo. That relies on the page before the search always being a mask, and I still need to confirm that against how the document picker opens the search. For a linked record, the ID goes into LinkedObj.Text. After that I call NavigateBack.

Saved searches are loaded on the first load only. I select ID and Name from the saved-search system table, filtered by TableID and ProfileID with parameter names rather than concatenated values, and ordered by Name. When the profile has none, the dropdown and btnLoadSearch are hidden. Loading fetches the row and turns its SearchXML into FilterData through frmMask.ReadSavedSearchXML, which must match the format frmMask writes when it saves. It then resets FirstRow to 0 and redirects to SearchPageInfo.URL, so paging starts over. If the saved search was deleted in the meantime, GetItem would probably return no rows and Rows(0) would fail. That needs a look.

Other parts must also be in place. clsDBConstants.Methods needs cCLONE, cMOVE, cREQUEST, cMETADATA, cRANGE and cSAVESEARCH. clsMaskPageInfo.enumMaskType needs the matching values, and SelectedEDOCID is used from here as well. The page markup needs btnSelect, cboSavedSearch and btnLoadSearch. frmMask has to handle these mask types: Move, Request, Metadata, Range and SaveSearch are not record masks, while Clone starts from the stored record.

Tests should cover several things. Clone, Move, Request and Metadata with no selection show the message instead of navigating. Move and Request open the movement and request tables with the search's IDs. Range and SaveSearch open with no IDs. The select button appears only in the three picking cases. Link picking adds every chosen ID, while the other two picks reject zero or several records. The saved-search list shows only this table's searches for the current profile, and loading one resets the page to the first row with its filters applied.